The spray-can test in WorkshopTests assumes the scene holds exactly one revolver-carrying weaponscript and one explosivescript. When the world holds more of either, the test throws before anything is checked. It should keep testing the house's revolver and the house's spray can.

AShotBurstsTheSprayCan finds its objects with Single(), once for the weaponscript whose revolver is set and once for the explosivescript. Single() throws as soon as a second match exists. The test only cares about the pair in the house: it turns to face the revolver, picks up the rounds, loads, and shoots the can. So any extra revolver or explosive elsewhere breaks it for reasons that have nothing to do with shooting. Matching on names or parents would tie the test to how the scene is built. I would rather take the candidate nearest the world origin. I am inferring that the house sits near the origin and that any other copies lie farther out. That should still be checked, along with what else holds these scripts now.

For the revolver I keep the revolver != null filter, order by transform.position.magnitude, and take First(). The can gets the same ordering. A short comment names the house as the reason. The rest of the test stays as it is, and the Look angles still assume the house's layout. The test still needs to show that a shot aimed at the house's can bursts it. If the house's objects ever stop being the closest to the origin, this test will target the wrong ones. That is the assumption to keep in mind.